The start program takes a scene name as its argument so the early test scenes can run without the game. Right now every name is rejected with "no scene …", so none of the test scripts can be exercised. The scenes that should work are ColliderTest, threeDTest, SoundTest, Test, UGUI_Test and SelfAdapting. Each should build with the objects and field values its script expects. Where a script moves or changes something, `show` should print that state in a stable format. This lets the old test scripts be driven and checked the same way as the main game.

Today Build returns false for every name. Main then prints "no scene" followed by the name and exits with status 1, so any scene argument is a dead end. The main game has its own builder that creates objects inactive, sets their fields and activates them at the end. The test scenes need the same treatment, one case per scene name, with the default case still returning false so unknown names keep failing as before.

Each test script reads public fields in Awake or Start, and those fields must hold values before that happens. So every object is created inactive, positioned, given its components and collected in a list. Once the whole scene is wired up, the list is activated in order. A small helper handles the create-inactive-and-record step so no case can forget it. I could have activated objects as I went, but then a script's Awake would run before its references were set.

Here is what each scene needs. ColliderTest gets two boxed pictures at x = -2 and 2, each with a BoxCollider2D of unit size and TestColliderA. pic1 also gets a Rigidbody2D with zero gravity, because a trigger between two static colliders probably never fires. threeDTest needs a cube and a tagged main camera at z = -10 with dis = 10. SoundTest shares one object that holds the AudioSource and the MicrophoneListener. Test needs a hero carrying a SkeletonAnimation that loads the Character1 skeleton data. UGUI_Test sets IsDeleteData so that each run starts clean. SelfAdapting uses an orthographic camera of size 5 and a 640 by 960 reference resolution. Whether these field sets are enough for each script still needs a look against the scripts themselves.

For `show`, I keep a static list of closures, filled in per scene, each returning one line. The closures capture the objects, so a later `show` reads live state: both picture positions, the cube position and yaw plus the camera position, the current animation track, whether the "playerData" key exists, and the camera's orthographic size. SoundTest adds no line, since nothing visible changes. The Show method writes each line in order. How the start program routes `show` to this method when a scene argument is given still needs checking on its side.

Numbers should not depend on the machine's locale, so a Fmt helper prints floats with two decimals using InvariantCulture, and vectors as three such values joined by commas. If no track is playing, the animation line prints the null track as an empty value. That is acceptable output and does not throw.

Tests should check four things: each of the six names builds and the start program does not exit with status 1; an unknown name still fails; ColliderTest's first `show` reports pic1 at -2.00,0.00,0.00 and pic2 at 2.00,0.00,0.00; and the formatting stays two-decimal and comma-separated under any culture.